When the configuration code runs under Mono on Linux, it cannot handle the encrypted password values it stores. Building the cipher key fails because the key derivation it calls needs the Windows CryptoAPI, which Mono does not have. The password bytes read out of a SecureString also come out half as long as they should, so the key material is wrong there too. Password encryption and decryption should work under Mono, and a value encrypted on Windows should decrypt under Mono (and the reverse). Existing encrypted configuration must stay readable.

Today the key is built by wrapping the key and salt bytes in a PasswordDeriveBytes and calling its CryptDeriveKey with the provider name, hash name, 192 bits and the IV. On Windows that goes through CryptoAPI. Mono has no CryptoAPI behind that method, so the call fails before any encryption or decryption happens. Separately, the password is copied out of its BSTR into a buffer sized as Length times Marshal.SystemDefaultCharSize. A BSTR always holds UTF-16, but Mono on Linux reports that size as 1, so only half of the bytes get copied.

I can't change the derivation scheme, for example by moving to a different KDF. That would make every value already encrypted on Windows unreadable. So the Windows path keeps calling CryptDeriveKey exactly as it does now, and only when Type.GetType("Mono.Runtime") finds a type do I take a managed private CryptDeriveKey that produces the same bytes. That routine hashes the password alone; the salt and IV play no part in it. If the hash is at least the key size, the key is the hash cut to length. Otherwise, each of two 64-byte pads filled with 0x36 and 0x5C is XORed with the hash, each pad is hashed, and the two results are joined and cut to the key size. The hash comes from HashAlgorithm.Create on the same hashName. The buffer fix is to size it by sizeof(char). That equals SystemDefaultCharSize on Windows .NET, so it probably changes nothing there.

This is one piece of a wider Mono effort. Other files already deal with config section groups, removing and adding sections, and file attributes without kernel32. What still needs a look is whether anything else in the project sizes buffers from SystemDefaultCharSize or depends on CryptoAPI.

The key test is that the managed derivation returns byte-for-byte the same result as PasswordDeriveBytes.CryptDeriveKey on Windows, for the same password and hash at 192 bits. That should cover a hash shorter than the key, where both pads are used, and one at least as long, where the hash is just cut. Tests should also check that the copied password buffer holds two bytes per character, and that a value encrypted on one platform round-trips on the other.